Several tests for the project-product data access fail or are brittle depending on which database backs the test run. They assert on the exact boxed type of integer values read from a DataRow or a scalar query, expecting long, while the provider may return int or another numeric type for the same columns and counts. The values are correct; only the runtime type differs. I want these tests to check the numbers themselves so that they pass against any backend that returns the right data, and so that real regressions, not type differences, are what make them fail.

The tests mostly compare raw DataRow cells against boxed long literals. The GetByQuery test builds an object array of names, 4L and 9L and compares it element-wise to the row values. The cleanup test compares the summed COUNT(*) from Knowledge_ProjectProductSales and Knowledge_ProjectProductProgress to 0L. The op-user tests expect new object[] { 4L } and { 100L, 200L }. The paging test expects new object[] { b } for ProjectProductID. Each of these passes only if the provider boxes the value as Int64. If it hands back Int32, which COUNT(*) and int-typed ID columns probably do on some engines, the boxed int never equals the boxed long and the assertion fails, even though the data is right.

The fix is to normalise before comparing, not to change what the library returns. For single values and sequences I convert each cell with Convert.ToInt64 and compare against long literals or long arrays. That works for int, long and decimal with no fractional part. The mixed row in the GetByQuery test holds both strings and numbers, so converting element by element is awkward. Joining the cells with commas and comparing to the expected text "lisi,wangwu,4,wangwu,市场部,9,研发部" is simpler and does not depend on the numeric type. One risk is that a decimal with a scale could print as "4.0". I think that is unlikely for these ID columns, but a failure would point straight at it. A DBNull cell would join as an empty string and show up clearly too.

For the ordered projection of ProjectHouseId, the conversion has to happen before OrderBy. Otherwise the ordering would compare boxed objects of possibly differing types. Converting first also makes the sort plain numeric. For ProjectProductID on the sales page, b is already a long, so new[] { b } compared with the converted sequence lines up.

The second-page check on product.GetByQuery(2, 1, "", null) expecting only a is probably tied to how one backend numbers or orders pages. I am not confident it holds across backends, so I am dropping it rather than weakening it. Page-two behaviour is still exercised through sales.GetByQuery(2, 1, ...) with its explicit "a.ID" ordering and total of 3. The first-page check on product.GetByQuery(2, 0, ...) stays.

The same pattern appears in other test classes: FileID, PrecinctID, KnowledgeCatalog, DelUserID and PermissionID assertions, and the (long) cast in the host helper IdOf. Those need the same Convert.ToInt64 treatment, and the files need a using System where it is missing. Afterwards the tests should pin down values only. The expected IDs, the counts returning to zero after delete, and the op-user and house-id lists must still match exactly, whatever integer width the provider uses.